When a news post is opened, its content page has no related stories. The app can only fetch featured, latest and category posts, so the reader gets no suggestions for what to read next. A post should come with a short list of related posts to help readers keep browsing.

The news REST interface has calls for featured music items, featured items, category and latest items, plus one post's content and the categories. There is no call that returns posts related to a given one. The view model that loads a post already starts several tasks in parallel to fill the page. So I want one more interface method, GetNewsRelatedItemsAsync. It takes a request carrying the item id, an optional second value and paging, and returns the same ObservableCollection of PostListItemViewModel as the other list calls, so existing list templates can show it. I'll also update the interface summary.

The view model then runs it beside the other tasks, passing itemIdToLoad, null, 0 and 5, and sets RelatedStories from the result. The REST implementation and the request type need writing too. Any mocks of the interface in tests need the member as well. A test should check that opening a post fills RelatedStories with at most five items, none of them the post itself. I'm inferring that last part, and it needs confirming against the server.